Three gaps need regression tests in the SQLite typed-query tests. Commands created by `dbc.Query` are never disposed. A `PSql` built without a command, as sub-queries build them, keeps its old pieces when a new `Select` starts, so stray text such as "(" leaks into the SQL. A `Where` predicate that compares a column to a static, parameterless helper, such as `x.Text == Seventh()`, does not work today. The tests should pin the expected behaviour: the command is disposed exactly once, the pieces start clean, and the helper call acts as an ordinary value.

Today the `Query` overloads get a command from `GetPlainCommand`, and `QueryEx` gets one from `GetConfiguredCommand`. None of these overloads ever disposes its command, so each call probably leaks it until finalization. The `PSql` copy constructor only clears state when `(Command != null) & clear` holds. With a null command, `Pieces` and `Parameters` survive into the new statement. That is why a sub-query piece that already holds "(" ends up inside a later `Select`'s `CommandText`. The expression translator treats any static method call as a pseudo-column such as `val()` or `text()`. For a zero-argument call like `Seventh()` that path is wrong. It probably looks for an argument that does not exist instead of evaluating the call as a constant.

The fixes are to wrap the commands in `using var`, to split the condition so `clear` always resets pieces and parameters while only the reset of the command's text and parameters depends on a non-null command, and to require at least one argument before using the pseudo-column path. A pseudo-column always works on a column passed as its argument, so the argument count is the cleanest way to tell the two cases apart. A name blacklist would not be as reliable.

The tests must pin three things. For disposal, I hook the command's `Disposed` event through `System.ComponentModel.Component`. The SQLite command probably derives from it. I then assert the count is exactly 1, which catches both a missing dispose and a double dispose. For the pieces, `new PSql(null, null) { Pieces = { "(" } }.Select<DbtPlate>()` must not contain "(". For the helper, the query must return only row 7, which the existing `lower()` test already uses as its reference.